The add-in lets users save to JT and PLMXML, but only PLMXML appears as an importable type in SolidWorks' File Open dialog. A `.jt` file cannot be opened through the add-in, even though the JT-to-SW conversion path exists. We want JT listed in File Open alongside PLMXML, and removed again cleanly when the add-in unloads. The JT import also needs to build a correct output file in the TEMP directory. Path splitting across the add-in still hard-codes the backslash, and it should use the platform's directory separator.

On connect, the add-in registers three save-as types (JT twice and PLMXML) and one open type, PLMXML_FileOpen. On disconnect it removes the same four. There is an open handler around line 651 that converts an incoming file into a `.sldasm` in TEMP, but nothing registers it for `.jt`, so SolidWorks never offers it. I'm adding an AddFileOpenItem3 call for "JT_FileOpen" with the "jt" extension, placed right after the PLMXML one. The unload path gets a matching RemoveFileOpenItem2, so the file-type list ends up empty after DisconnectFromSW and no stale entry stays behind.

The handler itself builds its output name badly. It finds the last separator in saveFileName, takes the bare file name into ofName, and then does `wrkDirectory & Left(ofName, saveFileName.Length - 6)`. That has two problems. First, there is no separator between the TEMP directory and the file name. Second, the truncation length comes from the full path, not from the bare name. `Left` clamps, so the extension is simply never stripped, and the name comes out as something like "TEMPbolt.jtsldasm".

The PLMXML handler at line 712 already does this correctly, with an explicit separator and `ofName.Length - 6`. There, 6 is the length of "plmxml", leaving the trailing dot in place before "sldasm" is appended. For a JT file the extension is two characters, so I'm using `ofName.Length - 2` to get "bolt." and then "bolt.sldasm". This relies on the extension being exactly "jt". SolidWorks filters by extension, so that should hold, though a case variant like ".JT" is still stripped correctly because only the length matters.

While I'm here, I'm replacing every literal "\" used in InStrRev and in path concatenation with System.IO.Path.DirectorySeparatorChar. That covers the TS_INST parsing at startup, which strips the bin folder and then the parent, and the two open handlers. The companion upload code gets the same treatment so the convention stays consistent. On Windows this is behaviour-neutral. It just removes a magic character and matches how the rest of the project is being written. One thing still needs a look: whether anything else compares against "\" without going through these helpers.

A test should pin down several things. After ConnectToSW, the registered file types, in order, should be jt 1, jt 2, plmxml 2, plmxml -1, jt -1, so the new open entry is present. After DisconnectFromSW, the file-type list should be empty. Ideally, opening a `.jt` should produce a TEMP path with exactly one separator and a `.sldasm` suffix that has no leftover "jt".